Enemy ships steer wrongly in some positions. A ship well away from the world's origin, at rest and facing off to one side of its target, may not turn toward the target and close in. Obstacle dodging also turns the wrong way. Enemy steering should turn toward a target wherever the ship sits and whichever side the target is on, and dodging should turn away from an obstacle. The enemy AI tests should cover a ship far from the origin, still reaching attack range, and should record every state change, including those that happen while bullets are in flight.

The enemy AI test drives a ship through chasing, attacking and then patrolling and roaming. It collects state names through the local RunUntil helper, which steps up to 600 frames and records each change of state. While the bullets fly, though, the test calls Engine.Run(1.5f) and Engine.Run(0.5f). Those calls step the engine without recording anything, so any state change in that window never reaches the states list. Later assertions index into that list with states.Skip(3) and states.Skip(5).

With steering corrected, the attacking ship probably overshoots its target during the bullet window and drops back to Chasing. The test should see that. I'm giving RunUntil an optional frame count, defaulting to 600 so existing calls keep their behaviour. The bullet window then becomes RunUntil("none", frames: 90) and RunUntil("none", frames: 30). No state is called "none", so the loop runs the full count and records every state change. Those counts probably match the old 1.5 s and 0.5 s at the engine's frame rate. The 12.5-unit bullet travel check holds the timing honest. I'll add a comment on why the ship ends up back in Chasing before the target is moved away.

The steering fault itself lies in EnemyAI's turning. The sign of the turn probably depends on something that only works near the origin, or it picks the wrong side. The steering rule tests now expect DodgeObstacle to yield +3 degrees rather than -3. Move reverses the heading for a point on the right, so steering for a point on the ship's right turns it left, away from the obstacle. That expectation changes in the rule tests alongside this one.

The new end-to-end case puts the ship at (60, 60) with a -90 degree rotation, so it faces +x. The target sits at (60, 80), off to one side of the ship's heading. The ship must start from rest, so I reset the private velocity field through reflection rather than adding a public setter only for tests. The test then requires the ship to reach Attacking within 600 frames and to end within attackDistance of the target. That pins down both the side it turns to and that its heading isn't tied to the origin.